FEPAState reads ImportoTotaleDocumento with whatever culture the machine runs under. On an Italian-culture machine, a service amount such as "1220.50" is misread or dropped, so the total shown depends on the machine rather than on the data. The service always writes amounts with a dot. The amount should be read the same way on every machine, whatever its regional settings.

In two places, one building from the GetFEOperation result and one from the UploadFEOperation info, FEPAState parses ImportoTotaleDocumento with double.TryParse(string, out double). That overload uses the current culture. Under it-IT the comma is the decimal separator, so "1220.50" does not come back as 1220.50 and the amount depends on the host. The existing comment already admits this. The service writes amounts with a dot as the decimal separator, so I pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That keeps signs, exponents and surrounding whitespace working and still accepts a comma as a group separator. I am not rewriting the parse as decimal.TryParse. The value still goes through double and then gets cast to decimal, and the comment keeps noting that double rounding. Both call sites get the same fix, with System.Globalization imported.

For the test, I construct FEPAState from a response carrying "1220.50" while CurrentCulture is temporarily it-IT, then restore the original culture in a finally. The test asserts ImportoTotaleDocumento equals 1220.50m, so it fails on the old culture-dependent parse and passes only when the amount is read invariantly.